In the sales invoice admin form, the "convert to electronic invoice" button is enabled for any reconciled, non-voided invoice, even ones already issued at a fiscal or electronic point of sale. Only manual invoices should be convertible, so users cannot convert an invoice that is already fiscal or electronic.

Right now btnConvertirAFacturaElect is enabled with the same condition as btnEnviarFiscal: the invoice is not voided (anulada) and fac.conciliado is true. Nothing checks what kind of point of sale issued the invoice. So an invoice from a fiscal printer, or one already authorized through the electronic web service, still offers conversion, which makes no sense and could produce a duplicate electronic document.

The point of sale already exposes the flags I need, fac.Pto_vta.vEsFiscal and fac.Pto_vta.v_FEWebService, so I'll add both negated to the enable condition and leave the existing voided and reconciled checks in place. I'd rather gate the button here than reject later, because the state comes from the same place as the other buttons. I'll add a short comment saying only manual invoices qualify. This assumes Pto_vta is always loaded on a reconciled invoice, and that needs a check. The conversion routine itself probably needs the same guard, and that is worth a look. A test should confirm the button is enabled only for a manual, reconciled, non-voided invoice and disabled when either flag is set.